The explorer menu view model no longer compiles against the shared MelraLin.MotionCatalyst domain model. The viewport, the question-dialog message, the database export worker and the export progress view model have all changed shape there, and this class still uses the old names and signatures. The menu needs to build and behave exactly as before. "Open left" and "open right" must still load the selected take into the first and second panes. The clear, delete-session, delete-user, delete-group and delete-recording confirmations must still appear with their current text and buttons. Take export must still produce the per-take files.

This view model sends confirmation dialogs through the messenger as TelnoRenQuestionDialogMessage. It currently passes notifyTaskCompletion: false by name on each call. It builds a DatabaseExportWorker with ExportAs.Take and wraps it in an ExportPleaseWaitVM, passing _schedulers, _messageDialogService and _applicationModel. OpenLeft and OpenRight call SwingExplorerVM.OpenTakeAsync with ViewPort.Left and ViewPort.Right. All of these depended on types that now come from the MelraLin.MotionCatalyst domain model, and their shapes differ there, so this file is one of several that have to follow.

The viewport is the subtle part. More than one ViewPort is reachable now; the analysis side calls default(TelnoRen.Model.Interfaces.ViewPort) explicitly. A bare ViewPort in this file is therefore at risk of binding to the wrong type. I'll alias ViewPort to MelraLin.MotionCatalyst.DomainModel.Analysis.ViewPort, matching what SwingExplorerVM does, because OpenTakeAsync there expects that type. The domain enum uses A and B instead of Left and Right. I'm mapping Left to A and Right to B so the first pane stays the left one. A swap here would compile and quietly open takes in the wrong pane. TelnoRenDialogsEnum gets the same kind of alias to the domain model version so references to it resolve the same way as in SwingExplorerVM.

For the dialogs, the plain YesNo confirmations can drop the flag and rely on the constructor's optional parameters. I still need to confirm that the default is false; otherwise those dialogs would start notifying task completion when they do not today. The group deletion is the one call that has to keep an explicit value, because it supplies custom button text: "Group and recordings", "Only group", "Cancel". The named arguments no longer fit the current constructor. The simplest way to reach the button list is to pass false positionally, then the array. That keeps the same value and the same three labels in the same order, which msgAction relies on to tell the Yes, No and Cancel results apart.

Export changes in two ways. The enum member this code used is now TakeFiles; the analysis side also moves from Organized to TakeFiles, so both export paths end up producing per-take files. ExportPleaseWaitVM now takes only the worker and the schedulers. The error reporting it used to do through the dialog service and the application model must be handled elsewhere now; I should check where. Once these calls stop passing them, I'll also check whether _messageDialogService and _applicationModel are still used anywhere in this class. If they aren't, they can be removed from the class along with their constructor parameters and the DI registration. If they are, they stay. I'll leave that open until I have looked.

The other affected places are the callers of these APIs in neighbouring files: SwingExplorerVM, the analysis stack view model and MotionCaptureSettingsVM. Each is being moved to the same domain types, and this file has to agree with them so the shared ViewPort and dialog-enum types line up across the boundary.

Tests should pin down the behaviour a rename could break silently. OpenLeft must call OpenTakeAsync with ViewPort.A and OpenRight with ViewPort.B, each with LastSelectedTake. The group-delete message must carry YesNoCancel, notifyTaskCompletion false and the three custom labels in order. The other confirmations must keep their titles, text and YesNo buttons. The export path should build a worker in TakeFiles mode with the chosen subfolder and take ids.